Across the test suite, the path to Fulano's exercise folder for last year, its data XML and its backup XML is rebuilt by hand in many places. Each copy combines the DRIVE_C environment variable, "TaltaZo", "Fulano", the year and a file name. DadosTests alone repeats this several times, alongside copies in other test classes. If the folder layout or naming convention changes, every copy must be found and fixed, and a mismatch would make tests fail in confusing ways. The wanted outcome is that all tests refer to these exercise files in one shared, consistent way.

In DadosTests, several tests need the exercise's data file. Some reopen it through Modais.Responder before clicking Abrir_ToolStripMenutem2. Others read it back with IO.File.ReadAllText to check that a change such as PETR3 or a new date was saved. Every one of them builds the path inline from Environment.GetEnvironmentVariable("DRIVE_C"), "TaltaZo", "Fulano", CStr(Ano) and "Fulano_" & Ano & ".xml". The extrato test builds the same folder path again to write "extrato.txt". There is no bug in the result. The problem is that the naming convention for the exercise folder and its files has no single owner, so it drifts. MenuPrincipalTests keeps its own private Pasta, Dados and Backup helpers, while ExercicioTests, BovespaTests, FuturoTests, ApuracaoTests and ConvalidacaoInterrompidaTests each spell it out again.

I am putting the helpers in the shared Programa module, next to the existing drive helpers and IniciarComTermosAceitos. That module is already what tests use to set up the simulated drive C:. NaPastaDoExercicio(nome) returns a file path inside the year folder, and ArquivoDoExercicio and BackupDoExercicio build on it. I could have promoted the private helpers from MenuPrincipalTests instead, but that would make every other test class depend on one particular test class. A neutral module is the better home. Splitting off the folder-plus-name function also covers the odd files tests create there, such as "extrato.txt", "x.xml" and "_Substituido_pelo_Backup.dat".

One detail needs care. The tests use a field called Ano, and MenuPrincipalTests defines it as CStr(Today.Year - 1). The new helpers compute Today.Year - 1 themselves rather than reading any test's field. I am assuming Ano in DadosTests has the same value; I should confirm its definition to be sure. The computation happens at call time while Ano is fixed once per class, so a run that crosses midnight on New Year's Eve could see the two disagree. That edge already existed in the inline form, which also mixed the two, so I am not trying to solve it here. DRIVE_C must be set before the helpers are called, just as it had to be for the inline paths, and they return paths without creating anything.

Beyond DadosTests, each of the test classes above switches to the shared helpers, and the private helpers in MenuPrincipalTests go away. The literal "Fulano_" & Ano checks against Lb_Ex_Aberto.Text and ArqSelec in ExercicioTests stay as they are. They test what the program displays, not where the file lives.

This is a test-only refactor with no behaviour to pin down beyond what the suite already checks. Success means every affected test still passes unchanged in meaning. The useful signal is Novo_Fechar_e_Abrir_o_exercicio: its File.Exists checks on ArquivoDoExercicio and BackupDoExercicio confirm that the helpers point at the files the program actually writes.